Sync and notification events relayed onto the shared "Broadcast Hub" channel arrive without any label, unlike the IP phone events. A listener therefore cannot tell them apart. Listeners should be able to react to each kind: refresh venue data on a sync, reload system notifications on a notification.

Every hub handler here forwards its payload to App.Messenger on the single "Broadcast Hub" channel. Only the IP phone handler sets x.Function, to "ipphone". The sync and notification handlers first filter by VenueId and then pass x on unchanged. A subscriber reading Function on those payloads gets nothing useful, so it cannot route them. The main view model is about to register on this channel and act on "sync" and "notification". For that to work, both handlers must stamp their kind before forwarding.

I'm keeping the existing convention, setting Function on the payload, rather than opening separate messenger channels per kind. The Live page's IP phone and OpenTables consumers probably already depend on the one channel. The stamp goes after the venue filter, so events for other venues still drop. The comment on the ipphone handler now says "two kinds", which is no longer true, so I'm generalising it. A test should check that each handler forwards the exact Function string the view model compares against.